The dithering commands (Burkes, Floyd–Steinberg, Jarvis–Judice–Ninke), in every selection mode (whole image, rectangular selection, free-form selection), produce broken grayscale input once the brightness slider moves past its lowest settings. Pixels come out wrapped or blown out instead of getting smoothly lighter, and the dithered result looks like noise. The slider should control brightness across its whole range. It should never push the gray conversion past a full-white result, so the dither always starts from a valid grayscale image. Other grayscale-based filters in the editor have the same problem with their weights.

Every dithering handler in this form does the same thing first. It builds an AForge Grayscale filter from three equal coefficients taken from the `brightness` field, each set to `brightness / 10`. It then applies that filter to the 24bpp image (or selection) and passes the result to BurkesDithering, FloydSteinbergDithering or JarvisJudiceNinkeDithering. The rest of each handler differs only in where the image comes from and how the result is merged back. That part is `rect_checkchange()`, `rct_selection.selected_image()`, `free_selection.GetSelectedAreaImage`, or the whole `pc.Image`.

Grayscale computes each output pixel as the weighted sum of R, G and B with those coefficients. The weights should add up to at most 1, so a white pixel maps to 255 and no higher. With `brightness / 10` on all three channels, the sum is `3 * brightness / 10`. That passes 1 as soon as brightness is above about 3.3. I think the slider goes much higher than that, so most of its travel gives sums well above 1. The channel values then overflow the byte range, and the dither gets garbage. That is the cause of the wrapped, noisy output.

The fix is to scale the coefficients so their sum only reaches 1 at the top of the intended range. Dividing by 300 instead of 10 gives a sum of `brightness / 100`. I expect the slider tops out at 100, so full brightness is a plain average of the three channels and lower settings darken smoothly toward black. I still need to check the slider's maximum and the type of `brightness`. If it is an integer, `brightness / 300` truncates to zero for every slider value. Every dither would then run on an all-black image, and the field would need to be, or be converted to, a double. I am keeping the expression inline in each handler rather than adding a shared helper. Each of the eighteen call sites already repeats the whole filter setup, so a one-token change at each keeps the handlers consistent without restructuring this file.

The same normalization is needed elsewhere. The textured filters (Labyrinth and Textile) use Grayscale weights of 0.2, 0.4 and 0.6. Those add up to 1.2, so they need dividing by 1.2 to stay in range and keep their ratio. The plain grayscale and equalize handlers use 0.1 on each channel, which only reaches 0.3 and gives a dark image. Those should become one third each, so the sum is exactly 1. None of these handlers depends on the brightness slider, so fixed constants are fine there. The other Grayscale call sites, including the one in the equalizer that I only partly checked, still need a look for weights that add up to more than 1.

For edge cases: brightness at zero gives all-zero weights and a black image, which the dither turns fully black. That is reasonable for the bottom of a brightness control. At the slider's maximum the sum should be exactly 1, with no overflow on pure white. A selection or free-form area that is mostly transparent is unaffected, because the weights apply per pixel.

A test should feed a small 24bpp image with a pure white pixel and a mid-gray pixel through each dither path. It should do this at zero, middle and maximum brightness. It should check that white never wraps to a dark value at maximum, that output brightness never decreases as the slider rises, and that zero gives all black. A separate check should confirm that the textured and plain grayscale filters map white to 255.